The fitting-rule code no longer matches the shared enums. The frequency sets and input levels are now called `FrequencySet.Basic`/`Extended` and `InputLevel.Soft`/`Medium`/`Loud`, but the DSL rule still uses `FrequencySet.Standard` and `InputLevel.Normal`. Other rules use other old names, such as `Normal`, `Syris`, `Moderate` and `Average`. Until every rule uses the same names, the rules do not build against the shared enums. Callers would also have to guess which name each rule expects. The DSL rule should build and behave exactly as it does today, using the unified names.

The DSL constructor defaults its frequency set to `FrequencySet.Standard`. The frequency getter returns `FittingRuleDSLConstants.DSLFrequencies` when the set is `Standard`. Two methods build an array of Soft, Normal and Loud and loop over it with `foreach (int input in inputs)`. A switch on the cast values 1, 2 and 3 maps each one back to an `InputLevel`, and one loop uses the level to choose between `DSLmodOffsetsSoft`, `DSLmodOffsetsNorm` and the loud offsets. The shared enums now name the middle level `Medium` and the default set `Basic`, so every one of these references has to follow. This is a naming problem only. The numbers, the order and the offsets stay the same.

I am renaming the references directly, not keeping the old names alive as aliases in the enums. An enum with two names for the same value would make a switch like the one on `InputLevel` risky: two case labels with the same value do not compile, and readers would not know which name is canonical. The other rules already switch to `Basic`, `Extended` and `Medium`, so DSL has to match them. I am keeping constants like `DSLmodOffsetsNorm` and the comments that say "Soft, Normal and Loud" unchanged. They are internal wording, not enum members, and renaming them would only add noise.

The integer switch worries me most. It works only if Soft, Medium and Loud still have the values 1, 2 and 3. Probably they keep the values the old names had, but I need to check the enum definition. If the values moved, the loop would quietly assign no level, and the pure-tone targets would be wrong without any error. The order matters too: the comment explains that lEQWeighted accumulates across levels, so the array has to stay Soft, Medium, Loud. I also need to check the non-Basic branch of the frequency getter, which I am not touching, against the current `FrequencySet` members. Any callers that pass `FrequencySet.Standard` or `InputLevel.Normal` into DSL elsewhere need the same rename.

A test should construct DSL with the default frequency set and check that its frequencies equal `DSLFrequencies`. It should also confirm that the pure-tone target for `InputLevel.Medium` equals the local target plus `DSLmodOffsetsNorm` at each frequency. Soft and loud should get their own offsets, so a wrong integer mapping would show up as a mismatch rather than passing unnoticed.